When a breakable object shatters, the newly cut faces of the fragments are not textured from the breakables' own cell in the shared texture atlas, so they look wrong. The cut faces should sample only that cell, so that broken pieces match the rest of the object.

The shattering code asks a UV mapper, through a Map call taking the face's points and normal, for UVs for both sides of each new cut face. Whatever mapper is used for breakables today probably does not know about the atlas, so the UVs land outside the breakables' cell. I want a mapper component on the breakable object that squeezes the face into that cell: from (0.26, 0.38) to (0.27, 0.39), with the mesh's origin at the cell's centre. Both sides of the cut share the same cell, so I can return the same array for uvsA and uvsB rather than building two. I still need to check that the shattering setup picks up this component for breakables.

The orientation needs care. A face corner at (-1, -1) should map to u 0.27 and v 0.38, and the opposite corner (1, 1) to u 0.26 and v 0.39, so u runs the other way from x. The test builds the component on a fresh GameObject and maps those two corners plus the origin with Vector3.forward as the normal. It checks that both output arrays are the same instance, that each corner's u and v land on the cell's edges, and that the origin's u is 0.265, the cell's centre.